In the AI manager, the helper that decides whether an evoked skill is worth playing has a name that suggests it actually uses a skill. It only returns a yes/no judgement. Give it a name that says it is a predicate, so callers read correctly and the logic is easier to follow.

Today the private method UseSomeEvokedSkill takes a log, a play timing and an evoked skill, and returns a bool. From the summary above it, it judges worth: in battle it weighs offense, defense and strike boosts, and outside battle it looks at draw or charge effects against gauge and hand size. The caller loops over candidates and skips with continue when it returns false. So the verb "Use" misleads, because a reader expects a side effect where there is only an evaluation. I'm renaming it IsWorthUsing, which reads naturally at the call site as "if not worth using, continue".

This is a pure rename. The signature, body and behaviour stay the same. I only need to update the single call inside the loop in this file. Since the method is private, it probably has no other callers, but a project-wide search is cheap. The same cleanup also touches nearby flow nodes, where local variables get clearer names. No new tests are needed beyond the existing AI behaviour staying unchanged.